For formula F18, the metric unit check on the result (MJ/hr or GJ/hr) compares the result's energy numerator against the wrong input's denominator. It should check it against the F-factor input (dscf/MJ or dsm3/GJ), so that consistent metric inputs validate correctly and mismatched ones are flagged.

In FS1FormulaF18, the constructor sets up the checker's result units as "MJ/hr|GJ/hr". It then tells it, through IndexOfOtherDenominatorToMatchWithThisNumerator = 4, to match the result's numerator against the denominator of input 4. The F-factor is the input whose denominator carries the energy unit (MJ or GJ), and it sits at index 3, not 4. So the check compares MJ or GJ against an unrelated input's denominator. It probably rejects valid metric combinations, or misses a mismatch between an MJ-based F-factor and a GJ/hr result.

The fix is to point the index at 3 and update the comment so it names the F-factor and its units. I am not changing the expected units strings for the result or for MUInputs[1]. I should still look at how the checker uses this index, to confirm it is zero-based the same way MUInputs is. A test should pin down two cases: an F-factor in dsm3/GJ with a result in GJ/hr passes, and an F-factor in dscf/MJ with a GJ/hr result is flagged.